Ledger lines for notes on the bass staff are drawn in the wrong places. Notes sitting inside the bass staff get extra short lines drawn over the staff's own lines. Ledger lines should appear only for notes above or below the bass staff, such as middle C.

The ledger-line branch in the note drawing code works from the note's integer height `h`. For notes above the staff, it starts at a base of `-info._staveInterval - info._lineInterval` and steps up one `_lineInterval` while `h` is at or above that bound. For notes below, it starts at `-_staveInterval - 5 * _lineInterval` and steps down while `h` is at or below that bound. Those offsets are probably too close to the treble side for where the bass staff's lines actually sit. A note inside the bass staff can pass either test, so it gets ledger lines placed at the same y as the stave lines. I'm moving both bounds and their matching starting bases, not just one: the upper one to `-_staveInterval - 3 * _lineInterval` and the lower one to `-9 * _lineInterval`. The `while` loops keep their shape.

The test turns the D3 of measure 1's chord into C4. That leaves G2 on the bass bottom line and C4 just above the bass staff. In system 0, the only ledgers should be at `Top - 5 * Line` and `bassTop + Line`, and no ledger y may equal any stave line's y.